The student health report page no longer builds. CyteTra.GNL.Data now has its own OgrenciSaglikBilgileri, the health-record DataSet, so the unqualified name in the report code is ambiguous or binds to the wrong type. The page needs to compile again and keep producing the same health-information report.

The report page creates the report object as OgrenciSaglikBilgileri(OgrenciSelector.SelectedDersYiliID, opt), using a RaporOgrenciBelgesiOptions that carries the institution name. After that it fills IDList from the selector unless _bosgelsin is set. CyteTra.GNL.Data has now gained a partial class with the same simple name, the student health-record DataSet. Because this file probably imports that namespace, the bare name can resolve to the DataSet or become ambiguous, and the DataSet has no constructor of this shape and no IDList.

The smallest fix is to spell out CyteTra.SGL.Report.OgrenciSaglikBilgileri in both the declaration and the construction. I could drop a using or add an alias instead, but that might break other references in the file that need CyteTra.GNL.Data. Other files are dealing with the same kind of name hiding in the same full-qualification way. Nothing else in the report flow changes. To verify, check that the page compiles and still renders the health report for the selected students and for the empty (_bosgelsin) case.